In this chemical-entry row control, the button field is named just `btn`, and its click handler is `btn_Click`. That tells a reader nothing, because the one button is both the "删除" (delete) button on ordinary rows and the "添加" (add) button on the first row. Give the button and its handler names that say what they do. The row should look and behave exactly as it does now.

The row control holds a combo box for the chemical, a quantity text box, a unit combo box and one button, created as `btn` with the text "删除". `SetFirst` sets `first` to true and changes the button text to "添加". The click handler `btn_Click` then branches on `first`, so the same control either adds a new row or deletes this one. The bare name `btn` hides that double role. It also sits oddly beside the clearer names `cbChemical`, `txtQty` and `cbUnit`. I'm renaming it `btnAction` and the handler `btnAction_Click`, because "action" covers both add and delete. A name like `btnDelete` would be wrong on the first row.

This is a pure rename with no change in behaviour. The field declaration, the entry in the FlowLayoutPanel's `AddRange` array, the Click subscription, the text change in `SetFirst`, and the handler's signature all change together, and the handler body stays as it is. The field is private and the handler is wired in the constructor rather than by a designer, so nothing outside the class should refer to these names. I'll still search the project for `btn_Click` to be sure. There is no new logic to test. A quick check that the first row still shows "添加" and adds a row, and other rows show "删除" and delete, is enough.